The meeting-result handler that tallies votes, elections, appraisals and scores is hard to read and partly mislabelled. It carries throwaway aliases such as ii, iii and obj, redundant casts and conversions, and no-op LINQ projections. The election-end branch is tagged as a vote-end, and two comments misdescribe behaviour: one says percentages come out in whole-percent steps, another says the score grid keeps earlier rounds. Tidy this so the code and comments say what really happens. Tallies, percentage strings, XML records and grid contents must stay exactly as they are.

The handler switches on the kind of session that has just ended. In the vote case it walks hashtable_biaojue.Keys, copies each key into an object alias ii, converts the value into iii, and switches on iii to bump Per_1 to Per_3 and the cast total Per_4. The appraisal case repeats this over hashtable_pingyi. The election case counts hashtable_xuanju_piao.Values into hashtable_xuanju through an alias obj, and the score case builds pingfen_list through another obj. None of these aliases do anything. They only add a name to carry, and iii, ii and obj say nothing about what they hold. I will name the converted ballot value, the elected candidate and the hashtable key for what they are, and use key directly where the alias was only a copy.

The percentage lines cast both operands to double. The numerator is already double, so Per_sum is promoted anyway and the result is the same bit for bit. I will drop the second cast. The strList assignments call ToString() on the Pct_ fields, which are already strings, so I will assign them directly. One difference to check: ToString() on a null string throws, a plain assignment does not. Both branches of the Per_sum guard probably always set the Pct_ fields first, but I still need to confirm what the else branch assigns. Descendants(...).Select(ew => ew).Single() is the same as Descendants(...).Single(), with the same throw when there are zero or several matching elements, so the try/catch around it still works the same way.

The comment on case 2 calls it the vote end, but that branch finishes an election: it sets the button back to "Start election" and counts candidates. I will relabel it as the election end. The percentage comment claims whole-percent steps. That is wrong, because Math.Round(x, 2) * 100 is a double that can land just off an integer, and ToString() prints it in full, so 1 of 7 shows 14.000000000000002%. I will also note that only the first three percentages are swapped against their counters, since Pct_4 and Pct_5 follow Per_4 and Per_5. The formatting itself is not part of this cleanup. I only want the comment to describe what runs today.

The score-grid comment says pingfen_list accumulates across rounds. Its reset happens somewhere else, probably at the start of a score round, so I need to confirm where pingfen_list is cleared before I say the grid shows only the current round.

The same cleanup is going on in neighbouring windows: matching names for the election loop, dropped Select(el => el), and array lengths used in the serial writes. Keeping choice as the name for the elected value in both places makes the two election tallies easy to compare.

Tests should fix the behaviour in place before and after this work. Ballot values 1, 2 and 3 should count toward Per_4, and any other value should be skipped. 12 of 50 should give "24%". A zero Per_sum should go through the guard branch. Repeated election choices should increment the candidate count. Each of the list elements biaojue_list_xml, xuanju_list_xml, pingyi_list_xml and pingfen_list_xml should raise an exception with zero or two copies. The saved XML attributes and strList cells should match, string for string, what the handler produced before.